The data export writes each cell's text directly into a comma-separated file. When a value contains a comma, a double quote or a line break, the columns shift or rows split once the file is opened in a spreadsheet. Such values should export intact, in their correct columns.

The export loop builds each row in a StringBuilder. A blank batch.Text becomes " ,", and any other value is appended raw with a trailing comma. Nothing escapes delimiters, so a comma inside a value starts a new column. An embedded quote or CR/LF also confuses readers, and a line break ends the row early. The fix is standard CSV quoting. If a value holds a comma, a double quote, '\r' or '\n', I wrap it in double quotes and double every quote inside it. Other values pass through unchanged, so ordinary output stays byte-identical.

I'll put this in a small static helper and call it only from the non-blank branch. The blank " ," case doesn't need it. Other places in the method that write text, such as the header, probably need the same treatment, and I still need to check them. Tests should cover: a plain value left as-is, a value with a comma wrapped in quotes, a value with quotes escaped by doubling, and a value with a newline quoted so the row stays whole.